The static flags that coordinate the level-end screens and the main menu have names like istru, istruee and istrue, which say nothing about what they mean. They should be renamed to describe what each one records, so the level-flow code can be read and maintained safely.

Right now clearfaield.istru is set to false in Start and to true when the "next" button is handled. MainMenu.Update then reads it, shows the second menu panel once, and clears it again. buslevelunlocking has a flag with the same name and the same role. playedwon.istruee goes true once no "Finish" objects are left, and timeronscreen reads it to hold the timer at 20. timeronscreen.istrue goes true when time reaches zero. These near-identical names make it easy to read or write the wrong one.

I'll rename each flag after its meaning: nextPressed for the two next-button flags, levelCleared in playedwon, and timeUp in timeronscreen. Behaviour stays exactly the same. Every reference has to change together: MainMenu and its comment, timeronscreen's check of playedwon, and the GameTest constructor that resets the clearfaield and playedwon statics. The tests should still reset the renamed flags and still pass. Any scene or script references I haven't touched probably need a search too.